This part of the form-styling code is full of casts that do nothing: a literal zero cast to an enum type, references cast to object before being compared with `==`, and constants cast to `int` when they are probably already `int`. They trigger redundant-cast warnings from the compiler and analyzers and make simple comparisons harder to read. The same pattern turns up across the other Win libraries. I want these casts gone so the code reads plainly and the warnings stop. Behaviour must not change at all: the same property-change routing, caption-button results and accessibility contexts as today.

Today `GetCaptionAreaButtons` starts from `(FormCaptionButtons)0` and returns `(FormCaptionButtons)0` for Office2007 and Office2010 border styles. The `ButtonId` fallback returns `(SystemButtonId)0`. The property-change handlers compare `propChange.Source` against `(object)this.appearances`, `(object)this.AppearanceManager` and the three caption-button appearance properties. The caption-button accessibility objects are built from context arrays that box `(int)NativeWindowMethods.SC_MINIMIZE`, `SC_MAXIMIZE` and `SC_CLOSE`. None of these casts changes what the code does. They are noise, and they are why the redundant-cast diagnostics fire here.

The plan is to drop each cast where the language already gives the same meaning. A constant literal `0` converts implicitly to any enum type, so `buttons = 0`, `return 0` for `FormCaptionButtons` and `return 0` for `SystemButtonId` compile to the same values. I could silence the diagnostic or switch to `ReferenceEquals`. Suppressing only hides the clutter. `ReferenceEquals` would keep the same meaning but rewrite the comparisons instead of just simplifying them. Removing the casts keeps the code closest to what it already means.

The reference comparisons need the most care. An `(object)` cast matters when one of the operand types overloads `==`, because it forces a reference comparison. If `propChange.Source` is typed as `object`, as its use with `is` and with the various sources here suggests, then a user-defined `==` taking two appearance or holder types cannot apply. A bare `object` operand does not convert implicitly to those types, so the comparison still resolves to reference equality. I still need to confirm the declared type of `Source` and check that no operator is declared taking `object`. If either is wrong, the cast has to stay on that line.

The accessibility contexts are the other trap. The third element is boxed into an `object[]`, and the accessible-object factory probably unboxes it as `int` to map the SC_ code to Minimize, Maximize or Restore. If `SC_MINIMIZE`, `SC_MAXIMIZE` or `SC_CLOSE` were declared as `uint` or some other type, removing `(int)` would box a different type, and the unboxing would fail at runtime instead of at compile time. So I need to check those constant declarations, and only drop the cast once they are confirmed to be `int`. The same check applies to `SW_SHOWNA` passed to `ShowWindow` elsewhere.

The same cleanup goes across the related libraries: the navigation bar's drop-down list appearance check, the track bar's tickmark appearance comparisons, the toolbar menu settings and tools comparisons, the `MenuItems.All` array cast, the ribbon tab's `Owner == this` checks and `IndexOf(this)` calls, `DefaultValue(null)`, and another `ButtonId` fallback. For `IndexOf`, dropping the `IKeyedSubObject` cast could pick a different overload if the collection defines more than one, so each call site needs a look. For `[DefaultValue(null)]`, the attribute constructor overload that `null` binds to must still be unambiguous.

Since nothing should change, tests should pin down today's behaviour rather than new behaviour. `GetCaptionAreaButtons` should still return no buttons for a maximized MDI child under Office2007 and Office2010 border styles. Changes raised by the appearance manager should still be reported under the inner property id with the inner trigger, and changes from each caption-button appearance holder should still map to their property ids and dirty the caption area element. The minimize, maximize and close accessibility objects should still report the right button ids. The ribbon tab's `Index` and `VisibleIndex` should still resolve correctly after tabs are reordered or hidden.